In the asset bundle store test, the loops that drive `downloadAssetBundle` to completion spin `MoveNext()` with an empty body, so the host engine never advances a frame while a download is in progress. The test should step the engine each iteration, the way the running game would, so the download and disk-cache path is exercised under realistic frame timing.

The test downloads "t_1" twice and then "t_2". The first "t_1" round can use the server file; after that file is deleted, the second round relies on the disk copy in `data`. "t_2" is expected to produce no bundle. Each download is a coroutine consumed by a bare `for` loop calling `e.MoveNext()` with nothing in the body. Anything inside the coroutine that waits on engine state, such as a pending request or a yielded wait, probably never makes progress, because `EngineHost` is never ticked. The test then passes or fails for reasons unrelated to how the game actually runs.

I'll call `EngineHost.Frame()` as the loop body for both download loops. This mirrors the engine's scheduler: one frame per yield. I'm not adding a separate helper because there are only two call sites. The assertions stay as they are: the texture loads, the file exists in `data`, "t_2" is null, and `ReportSampleData` logs "1, 2". That still pins down the disk-only second round and the statistics counts. I still need to check whether other tests drive coroutines the same way.